This sprite-loading enumerator does not fully implement the enumerator and disposable contracts, and there is no way to pass a loaded asset to the caller's callback under the request's id. The class should build, stop cleanly when disposed, and deliver the loaded asset.

The enumerator already exposes a typed Current that returns CurrentValue. It lacks the non-generic IEnumerator.Current, Dispose and Reset. The sibling loaders in SpriteLoader fill these gaps the same way. Dispose sets the disposed flag and puts State at -1. Their MoveNext only advances State when not disposed, so the next MoveNext returns false. Reset throws NotSupportedException because the state machine cannot rewind. I am following that pattern here rather than inventing a different shutdown path. The file probably needs System in scope for NotSupportedException, and I still need to check that.

The load step needs a small nested holder that keeps the caller's Action<ulong, UnityEngine.Object> and the ResourceId. Its forwarding method takes the ResourceHandle, reads GetAssetObject(0), and casts it with `as`. An asset that is not a UnityEngine.Object therefore arrives as null. Unlike some sibling relays, this one skips the call when Callback is null. Tests should check four things: MoveNext returns false after Dispose, Reset throws, both Current properties match, and the callback receives the id together with the object or null.